In PainBisTwo's stroke interpolation, the local variable named `dis` sounds like a distance. It actually holds the number of interpolation steps: distance divided by DrawStepDistance, times 384. Readers misread it. Please give it a name that says what it holds, with no change in behaviour.

When the pointer moves, the code works out Vector2.Distance(worldPos, prevWorldPos), divides it by DrawStepDistance, and multiplies by 384. The result drives a loop from i = 0 while i < dis, lerping prevWorldPos toward worldPos at i / dis and checking mCollider2D.OverlapPoint at each point. The comment above the loop already explains it as a step count (0.05 units at step 1 gives 19.2, so 20 stamps). The name `dis` says "distance", though, which hides that it is a unitless count and that the loop runs on its ceiling. I'm renaming it to stepCount.

This is a pure rename, so everything stays as it is. The comparison stays i < stepCount on a float, so a fractional count still rounds up. The lerp fraction still divides by the same value. A zero distance still means the loop never runs, so there is no division by zero. The variable is local, so nothing outside the method has to change. Any test should show that the stamp positions for a given drag are identical before and after the rename.